The EntryItem control's code is hard to read and maintain. Single-letter and abbreviated names like ent, i, col, primUnit, b1 and u hide what each value is. The paint handler carries a brush variable that is always the same title brush. The upgrade handler keeps a flag that is never cleared, so it guards nothing. The remove-unit button's position repeats a width as a literal number. Please tidy this so each name says what it holds, dead indirection goes away, and positions follow from related controls. Visible behaviour should stay the same.

The control mixes several short-lived locals whose names say nothing. In the Selected setter, ent is the parent EntryListControl and i is each sibling row. In the combo-filling loop, i is a Unit already in the dropdown, checked against an outer item, so the same name means different things in different places. col and primUnit are UnitCollections from GetUnitsByName, b1 is the border pen, and u is the loop variable in the two unit lookups. I'll rename these to listControl, item, addedUnit, units, primaryUnits, borderPen and unit. Each rename is local, so I only need to change every use within its own scope. I also need to make sure no new name clashes with an outer variable. That is why the dropdown loop gets addedUnit and not item.

In OnPaint, tbrush starts as titleBrush. The selected branch then sets it to titleBrush again, so every DrawString call gets titleBrush in the end. I'll drop the variable and pass titleBrush directly. The selected branch will then only swap fromColour and toColour. The gradient brush and the border pen are still created on each paint and disposed at the end, so only the pen's name changes there.

In the apply-upgrade handler, doThing is set to true and never changed. The comment already admits the upgrade is always applied after any OnUpgradeEvent script runs. The code does not read the script's result, so gating on it would be a behaviour change outside this cleanup. I'll remove the flag and the if around it, and reword the comment to say the upgrade is applied whatever the script returns. Applied is still set, SetButtonStates still runs, and the parent still renders.

When the remove-unit button is laid out, its Left is addUnitButton.Left + 28. Its own Width is set to 28 just above. I'll take the offset from addUnitButton.Width so the two buttons stay side by side if the add button's size ever changes. This only keeps the position identical if addUnitButton.Width is also 28, so I need to check where that button is sized before treating this as a no-op.

The riskiest edit is in SetButtonStates. The increment/decrement block is guarded by else if (primary != ""), and I want it to be a plain else. That is only equivalent if the first branch, the one that disables both buttons, already catches an empty primary. I need to read that condition and confirm it. If it doesn't, an empty primary would fall into the else branch. GetUnitsByName("") would probably return an empty collection, and primaryUnits[0] would then be read on it. That is the case the existing comment already warns about, and I must not make it reachable from a new path. If the first branch doesn't cover empty strings, I'll keep the check.

Tests should show that nothing visible changes. Selecting one row should clear every other row and raise OnSelectionChange once. Duplicate names from PossibleUnits should appear only once in the dropdown. The add and remove enable states should match Minimum and Maximum at zero, at Minimum, and below Maximum. Applying an upgrade with or without a script should mark it applied and re-render. The increment and decrement buttons should end up disabled when there is no primary unit, including an empty primary. The remove button should sit flush against the add button's right edge.